The calibration code that rescales and later restores canvas element locations, profile items, continuations and link path points reaches `GraphicPoint` through a broad `Utility` namespace alias, writing `Utility.GraphicPoint` everywhere. The name `Utility` is generic and could clash as more application-data code lands alongside this file. I want the file to refer to the utilities `GraphicPoint` directly and unambiguously, with no reliance on a catch-all `Utility` name. Calibration, inversion and restore behaviour must stay exactly as they are. This is a name-resolution cleanup only.

Right now the file opens with `using Utility = JALBERIO.Utilities.Drawing;` and uses that alias only to qualify `GraphicPoint`. That happens when restoring saved locations, when moving an element to its rescaled `newX`/`newY`, when placing location-less items at the origin, when declaring `oLocation` in `pCalibrateProfile` and `pCalibrateContinuations`, when rescaling `PathToSource` points by `FACTOR` depending on `invert`, and in the `pAlignProxyPoints` signature. No other member of that namespace is used here, so the alias buys only this one type.

The need comes from the wider work in `JALBERIO.FX.Applications.Data`, where more builders and serializers are being added. An alias with a name as common as `Utility` is easy to shadow. A type of that name in this namespace, or a nested one, would probably win over a file-level alias and break `Utility.GraphicPoint`. I also don't want to swap it for a plain `using JALBERIO.Utilities.Drawing;`, even though the new builder file does exactly that. This file also imports `JALBERIO.Common.Drawing` and `JALBERIO.FX.Common.Drawing`, and I'd have to check that neither declares a `GraphicPoint`, or the bare name could become ambiguous. A type alias, `using GraphicPoint = JALBERIO.Utilities.Drawing.GraphicPoint;`, pins the exact type. A using alias in the same compilation unit takes precedence over names brought in by using-namespace directives, so the short name stays unambiguous without pulling in the rest of the namespace.

The rest is mechanical. Every `Utility.GraphicPoint` becomes `GraphicPoint`: the two `new` expressions in the location paths, the zero-origin fallback, both `oLocation` locals, the path-point loop variable and its replacement, and the `pAlignProxyPoints` parameter. `m_RestoringLocations` keeps storing `System.Drawing.Point`, which is fully qualified and unaffected. I should grep the file for any leftover `Utility.` so nothing else depended on the alias. I'll also make sure no other file relied on this one's alias, which it can't, since aliases are file-scoped.

Edge cases are about resolution, not runtime. If a future import brings another `GraphicPoint` into scope, the alias still wins inside this file. Behaviourally nothing changes. The integer division in the non-inverted path scaling, the `(0, 0)` placement of items without a location that are not recorded for restore, and the restore loop over `m_RestoringLocations.Keys` all keep their current semantics.

For testing, the build is the main check, since a bad alias fails to compile. A behavioural test should still pin the round trip. Calibrating an element with a location and then restoring it should return its original X/Y. An element without a location should end at the origin and stay there after restore. Path points should be divided by `FACTOR` when not inverting and multiplied when inverting, with no shift or clamp.